TikTokShopDefaults has several overlapping, date-named constants for the category tree versions "v1" and "v2". The names read as API dates, not as the global tree and the three-level tree, which makes the code easy to misread. Consolidate them into one clear name per tree, and keep every stored value and the switching behaviour exactly as it is today.

When a category call fails in this file, the code flips account.CategoryVersion between CategoryVersion_300 and CategoryVersion_202309. Those are "v2" and "v1". It then saves the account and clears its cache. Other code also points at the same two values. CategoryVersion202309 serves as the fallback, CatalogVersion202309 and CatalogVersion202211 are used in the validator, and another service compares against the literals "v1" and "v2". The date-like names don't say which tree each value is, and one date, 202309, appears under both values, which invites mistakes. I'm collapsing them into GlobalCategoryVersion ("v1") and ThreeLevelCategoryVersion ("v2"). I'll drop the old names rather than alias them, so no stray uses of the old names remain.

In this file the toggle keeps its exact logic. If the version equals the three-level value, ignoring case, it switches to global. Anything else, including empty or unknown values, switches to the three-level tree. The other toggling service checks global first, so its default for unknown values stays global. I'm keeping that difference. The TikTokShopManager fallback, the validator and the literal-based service all move to the new names. A test should pin down that "V2" switches to "v1" and that "v1" or a blank value switches to "v2".